The method that fills in the cabinet report labels (total and succeeded cabinet counts, plus the resolution group summary) is hard to read and maintain. Its locals have meaningless names such as num, num2, text2 and num3, so it is hard to tell which is the total count, which is the succeeded count and which is the text for label1_ResolutionNum. Please give these locals descriptive names. The labels, their text and their positions for any number of resolution groups must stay exactly as they are today.

This method sums TotalNum and SucceedNum over every entry in report.Resolution and writes both sums into label_TotalNum. If walking the list throws, both sums go back to zero. It then builds a string listing the resolution groups. One to four groups go one per line, five to eight go two per line, and above eight the first eight are shown followed by "...". It also moves label_Path down to 230, 264, 298 or 332 so the path stays below the list. The logic is fine. The trouble is the names. num holds the total, num2 the succeeded count, text2 the text for label1_ResolutionNum, and num3 the one-based group number in each two-per-line loop. Nobody can tell that from the names, and the declaration int num = (num2 = 0) makes even the zeroing step slow to read.

I'll rename them to totalCount, succeededCount, resolutionText and groupNumber. I'll also split the odd combined declaration into two plain declarations that each start at zero. The catch block can use a chained assignment that sets both counts to zero. Both counts still start at zero and are still reset together, so the behaviour does not change.

The code invites a bigger cleanup. The same two-groups-per-line loop is repeated across the over-eight branch and the four switch cases, differing only in bounds and the final Y. Collapsing that into one loop or helper would be nicer, but it changes control flow in code full of layout edge cases. One example: the one-to-four branch uses full-width parentheses around the group number, while the two-per-line branches use ASCII parentheses. A merge could easily unify those by accident and change what users see. I'm keeping this to renames so it can be checked by eye and carries no behaviour risk. Restructuring can come later, on its own.

Scoping needs a check. groupNumber replaces num3 inside each for body, and every body gets its own block scope, so declaring it many times is still legal, as it was for num3. I need to confirm the method has no other local or field named totalCount, succeededCount, resolutionText or groupNumber that the new names would shadow or clash with. resolutionText must still be assigned on every path that reaches label1_ResolutionNum.Text. The first assignment, built from list[0], comes before the branching, and each branch either appends to it or resets it to empty and rebuilds it. So definite assignment stays as it is today.

Nothing outside this method should need to change, since these are all locals. The label fields, the string fields str_TotalCabNum and str_SuccedCabNum, and the ResolutionInfo members keep their names.

A test, or a careful manual check, should pin the label text and label_Path location for one, four, five, six, seven, eight and more than eight resolution groups, and compare them with the current output character for character, including the mixed parenthesis styles and the "\n\n" separators. It should also cover a report whose Resolution list is null or empty. There the count label should read zero total and zero succeeded, and the resolution section should fall into its catch path as before. Probably the easiest approach is to capture the current output for each case first and assert that it is the same afterwards.